When a stored-value card is charged, the member's balance, cumulative spend and points are saved as fixed values taken from the record loaded on screen. If that record is out of date, for example because another terminal charged the same card, the newer totals are silently overwritten and money or points are lost. A failed charge also gives the cashier no feedback, yet a "储值卡消费" entry still lands in the system log as if it had succeeded. Charges should adjust the stored totals correctly, failures should be reported, and only successful charges should be logged.

Right now the stored-value charge runs two statements in one transaction: an insert into 会员支存 and an update of 会员信息. The update sets 金额, 累计消费金额 and 点数 to absolute values taken from `dr1`, the DataRow the form is holding. The database therefore ends up with whatever that cached row says. If the row was loaded before another charge or top-up on the same card, that other change is overwritten. A balance is exactly the kind of value that must not be lost this way.

The fix I want is to make the update relative. I'll use 金额=金额-@消费金额, 累计消费金额=累计消费金额+@消费金额 and 点数=点数+@点数, so the database applies the change to whatever it currently holds. @消费金额 comes from `txt消费金额`, converted with `Convert.ToDecimal` just as the @支存金额 parameter already is, so the ledger entry and the balance change use the same number. The points delta comes from `j`, which probably holds the points earned on this charge. That should be confirmed where it is computed, because it now has to be an increment and not a running total. 卡类型 stays an absolute assignment from `strksdj`, since it is a classification and not an accumulator. The three old parameters (@金额, @累计消费金额 and the old @点数 value) go away. I prefer this to re-reading the row and comparing before writing, because one relative UPDATE inside the existing transaction is simpler and doesn't need a retry loop.

The error handling also needs work. The `catch` is bare and only calls `tran.Rollback()`, so the cashier never learns the charge failed. The `try` block also covers everything after `tran.Commit()`, including clearing and refilling `da1` and editing `dr1`. If any of that throws, the catch would try to roll back a transaction that is already committed. I'll add a `bOk` flag and set it right after the commit. The catch will roll back, call `dr1.RejectChanges()` and show a MessageBox containing the exception message only when `bOk` is still false. One consequence is that an exception after a successful commit is still swallowed without a message. The data is already correct in that case, but the screen may not be fully refreshed. I'm leaving that as it is for now.

The `finally` block always opens the connection again and writes a "储值卡消费" row into 系统日志. That means a failed charge is logged as if it happened. I'll wrap that logging in `if (bOk)` and keep `conn.Close()` unconditional so the connection is released either way.

For edge cases, `Convert.ToDecimal` on the amount text runs when the parameters are built, before the `try`. A non-numeric entry would throw there and not reach the new catch. Validation earlier in the method probably covers this, but I should check. `RejectChanges` on `dr1` also needs a look: if the failure happens before `BeginEdit`, it will drop any pending edits the row already had. That seems right for a failed charge.

A test should load the same card's row twice, charge against each, and check that the stored balance and cumulative spend reflect both amounts and the points grow by both increments. A second test should force the update to fail and check three things: the balance and 会员支存 are unchanged, an error message appears, and no 系统日志 row is written. A successful charge should still produce exactly one log entry.